A target whose Enabled setting is explicitly false currently skips the flagged-bracket-name validation, while a target with no Enabled value gets it. Explicitly disabled targets should be checked, and the error reported, the same way as unset ones, so that they cannot slip through.

Right now the guard uses !target.Target.Enabled.HasValue. That means the check against the sector's BVI extra runs only when Enabled is null. A target set explicitly to false behaves like one set to true and is skipped, even though for this check a false setting should count the same as an unset one. Switching to !GetValueOrDefault() makes null and false both enter the check, and only true skips it. The rest of the condition stays as it is: Marker.Length > 0, !unit.IsDerived, and the IsFlagged lookup. The outcome also stays the same, with AddError of BZO followed by continue.

The comment warns that First and the Extras indexer throw if the marker/BVI pairing breaks. Enabled == false targets now reach that expression, so I still need to confirm the pairing holds for them as well. Tests should cover three cases: Enabled false with a flagged name reports the error, null still reports it, and true still does not.